The name lookup for a list row and the conversion of species ids into grouped rows can only be called as plain static helpers. New code, such as the row-to-name converter, wants to call them directly on a row or on an id sequence. That would keep callers short and consistent with the other helpers.

The helper class has `GetNameForCurrentLanguage(CellModel model)` and `SpeciesIdListToGroupingList(IEnumerable<string> speciesIds, ...)` as ordinary static methods. New callers would read better with extension syntax: the language converter wants `model.GetNameForCurrentLanguage()` on a `CellModel`, and view models would like to group id lists inline. I add `this` to the first parameter of both. That is the least intrusive option. I don't need a wrapper or an instance method on `CellModel`, and the lookup logic stays in one place. Existing static-call sites still compile unchanged, so `ModelHelper.GetNameForCurrentLanguage(model)` for a `Species` is unaffected.

The enclosing class must be static and non-generic for this to compile. That is probably already true, but I need to check. I also need to watch for new ambiguity with another extension of the same name. `IEnumerable<string>` is broad, so the grouping method will appear on every string sequence wherever the namespace is imported. A test should pin down that both call styles return the same name and the same `orderedIds` order.